In the send-payment screen, searching by waybill code fails when a waybill's settlement way has no matching entry in the settlement dictionary, or is empty or not a number. That waybill should still appear in the results, showing its raw settlement code, with the rest of its row filled in as usual.

Today the loop over the search results parses each row's SETTLEMENTWAY with int.Parse and replaces it with the ItemName that idReplace.GetObjectFromID returns for "结算方式". An empty or non-numeric value makes int.Parse throw. A numeric code the dictionary doesn't know probably makes GetObjectFromID return null, and reading ItemName on that throws. Either way the whole search breaks over one bad row. I'll switch to int.TryParse and only replace the value when the lookup returns something non-null, leaving the raw value otherwise. That is better than dropping the row or blanking the column: the user still sees the waybill and the code it actually carries. The SIGN_TYPE handling that follows must still run for these rows.

For the test, I'll set waybill 9001's SETTLEMENTWAY to '2', a code the dictionary lacks. Then I'll search P900001 in frm_SendPayment and assert that exactly one row comes back, that it still reads "2", and that SIGN_TYPE shows 已签收. The value goes back to '0' in a finally block.